The pages that load a saved form back into its controls set each radio list's and dropdown's SelectedIndex with `(Int16)Convert.ToInt16(...)`. The explicit cast does nothing, because `Convert.ToInt16` already returns a short. This pattern is repeated across many form pages, including the Form 49A modify page and several RVAT forms, and it clutters code that people maintain by hand. The redundant casts should go so these loaders read plainly. Every page must keep the same values and the same behaviour, including how it handles bad stored data.

In the Form 49A modify loader, after the dataset comes back with at least one row, several selection controls get their position from a stored column. Title comes from "Title", RadioButtonListSex from "Sex", and RadioButtonListRO from "CommunicationAddress". Rdoprint_motfat comes from "print_motfat" only when that column's string is not empty, and falls back to index 0 otherwise. Each of these writes `(Int16)Convert.ToInt16(value)`. Convert.ToInt16 already yields an Int16, so the outer cast is an identity conversion. The short then widens implicitly to the int that SelectedIndex expects. The cast is noise, not a fix for any type mismatch.

I'm dropping just the cast and keeping Convert.ToInt16. I could switch to Convert.ToInt32, or parse with TryParse and a default, but either one would change behaviour. Convert.ToInt16 throws OverflowException outside the Int16 range and InvalidCastException on DBNull, and it handles strings in its own way. Swapping the converter would quietly change which stored values fail and how they fail. The goal here is cleanup only. The empty-string guard around print_motfat stays as it is, and so do the unguarded Title, Sex and CommunicationAddress reads.

The same pattern appears in other pages and gets the same treatment. The CST-A page sets TabContainer1.ActiveTabIndex from the "Tab" query string, and Rdooptaccountsale from "Optaccountmakeup". RVAT 09 has a block of option lists, and VAT16 has its declaration lists. In the CST-A address call, the `(Int16)0` argument to GetClientDetailAddressDro can probably become a plain 0. That depends on the parameter type: if it is short, a constant 0 converts implicitly, but if there are overloads, changing the literal could change which one is picked. I need to check the signature before I drop that cast. I'll also search the rest of the project for other `(Int16)Convert.ToInt16` occurrences so the cleanup is consistent.

Edge cases stay as they are. A null column still throws, an out-of-range index still throws from SelectedIndex, and an empty print_motfat still selects 0. A test, or a manual load of saved records, should confirm three things: each control ends up on the same index as before for valid stored values, null and empty handling is unchanged, and the CST-A address lookup still resolves to the same overload and returns the same row.